In the Settlement window of a receipt, the settlement notes grid does not visibly show a note's text in its cell, at least under Mono. The value is there, but the cell looks blank, so the user cannot read which note a row refers to while counting notes with the keyboard. The note text in the third column of the grid should be painted and readable. A test should cover this so it does not regress.

The existing test, SettlementNoteCountedWithKeys, drives the Settlement form with keys. It presses Down from txtTotRet and Return, then clicks txtTotSett and presses Up and Return. It checks only cell values: column 5 of the first row, column 9 of the first row, and column 5 of the last row. Those are value assertions, so a cell whose text is never drawn still passes. The fault is probably in how grdSett paints that column under Mono, perhaps a custom cell style or paint handler that leaves the column empty. That cause still needs a look in the form code. I mean to fix the painting itself, not swap the control or move the text into a tooltip, so the layout users rely on stays as it is.

To pin the fix down, I will render grdSett to a bitmap with DrawToBitmap inside the same WhenShown callback, after the key strokes. I take the display rectangle of column 2, row 0, from GetCellDisplayRectangle and scan for any pixel with brightness below 0.3, which drawn text would give. A dark pixel could also come from a grid line or a selection highlight. So I will use the unclipped rectangle and expect the cell background to be light, which still needs checking. The test then asserts inked is true next to the existing count assertion and Assert.Empty(Seen). The summary comment gains a note that the note's text is painted.